The attribute declarations on the Ebx class definitions in the Sdk.Ebx namespace are cluttered with explicit casts on every numeric argument: the type code, the alignment, the size and the trailing field value of EbxClassMetaAttribute and EbxFieldMetaAttribute. Files also disagree on style; some cast every argument and some cast only the first. I want these declarations written as plain literals, consistently across all the class files, so they are easier to read and compare. The metadata values the attributes carry, and the behaviour that depends on them, must not change.

In this class, every numeric attribute argument except the field offsets is wrapped in a cast. EbxClassMetaAttribute is declared with (ushort)48, (byte)8, (ushort)48 and the "FraptShared" name. Each EbxFieldMetaAttribute is declared like (ushort)16627, 52u, null, false, (ushort)0. The offsets already use a u suffix and need no cast. The type code and the trailing value are cast to ushort, and the alignment is cast to byte. Across the namespace the style is uneven. One class writes (ushort)48, 16, 288 with only the first argument cast. Another class casts its offsets to (System.UInt32). So the casts are not applied consistently, which suggests the compiler never needed them.

C# converts an int constant implicitly to byte, ushort or uint when the value fits the target type. The constructor parameters are probably ushort, byte and uint. In that case, 48, 8, 16627, 115, 49 and 0 all bind without a cast. The largest code here is 16627, which is well inside the ushort range. The alignment of 8 fits a byte. Because the values are compile-time constants stored in attribute metadata, removing the casts should leave the emitted attribute blobs the same. That is why I drop the casts and keep the existing constants as they are.

One alternative would be to put the casts everywhere so every file matches the most explicit form. That adds noise for no gain, and it hides the real values in long lines that people read by eye when comparing classes. Another alternative is to change the constructor parameters to int. That would change what readers get back by reflection and possibly the serializer's expectations, so I leave the attribute types alone.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor that takes int, or that differs in the trailing parameter, then bare literals could bind to a different overload than the cast version did. I still need to check the constructor list of both attributes before I trust the change. The same applies to the bare null in the Type position. It works only while no other overload accepts a different reference type in that slot. One class passes (global::System.Type)null, and I can keep that form where it already exists. The u suffixes on offsets such as 32u and 320U stay. Where an offset was written as (System.UInt32)8, a plain 8 should still convert to uint.

This is not limited to one file. The same cast-heavy pattern appears in the other Frapt, Tormetro and runtime-generated texture classes. These include the list fields that pass true and 48 as their last two arguments. I want all of them converted together so the style is uniform. I need to keep every value exactly as it is: the 16547 for bools, 16627 for ints, 16579 for the flag byte, 115 for strings, 49 for pointer refs and 68 for pointer lists. Comments that describe sizes or offsets, such as the note that the declared size 288 is smaller than the Texture offset 320, still hold because no number changes.

A test should read both attributes by reflection on a few affected classes, such as this one with size 48 and alignment 8. It should assert the type code, alignment, size, field offsets, array flag and trailing value against the expected constants. That pins down that removing the casts picked the same constructors and produced the same metadata. A plain build across the namespace will also reveal any ambiguous overload calls.